The glossary and report test fixtures copy the whole setup and teardown of the normal-mode fixture: database, content root, factory. They do this only because they need one extra app setting, the filling document type ids. I want fixtures to reuse the normal-mode setup and state just their extra settings, so the lifecycle lives in one place.

Today NormalModeFixture creates a TestDatabase and builds a TestContentRoot whose callback only sets "Connection". It then builds the SakuraFactory and warms it up by creating and disposing a client. GlossaryFixture and ReportFixture repeat all of that except the warm-up and add `FillingSettings.DocumentTypeIds = [1]` inside their own callback. They also repeat the DisposeAsync order: factory, then content root, then database. The copies can drift apart. For example, the two copies skip the warm-up client that the base fixture makes.

I'll make InitializeAsync virtual and call a protected virtual ChangeAppSettings(JObject), empty by default, inside the content-root callback right after the connection is set. That way, subclasses edit the same JObject before the files are written. A settings-only hook is better than making subclasses override InitializeAsync and rebuild the content root, because that would bring the copying back. Subclasses still override InitializeAsync, but only to call base first and then create their user clients. They drop their own properties and DisposeAsync. Disposal then comes from the base, which probably needs a check that it frees everything a subclass adds. A test should confirm that the glossary and report suites still see document type 1 in the filling settings.